When the magic lab finishes an enchantment while gear storage is full, the finished piece is held until room is made. Today, once that held piece finally goes into storage, the enchantments queued behind it go wrong: the next queued item's enchantment does not reliably carry on and finish. A held enchantment should only wait for space. Making room should put it into storage, and the rest of the magic lab's queue should keep running and deliver the next enchanted gear as normal.

In CraftControl, the path that moves held gear into storage calls AF.UI_s.PutTempInStorage(this.ItemID, this.ItemCode) and then always calls Reorder_CraftList(). The comment explains why: the queue is reordered only after the held gear has actually been moved. That fits the stations whose queue waits on the held item. The magic lab, which I take to be ItemCode 3, is different. Its queue already moves on at the moment the gear is held. So the second Reorder_CraftList() when the held piece is finally stored advances that queue a second time. That probably drops or disturbs the enchantment that is already in progress behind it.

The narrow fix is to skip the reorder on this path when ItemCode is 3, and to extend the comment to say why. I prefer this to changing how the magic lab holds gear. The early move-on is what keeps its queue running while storage is full, and the test depends on that. Other stations keep the current behaviour, because the condition only excludes the magic lab.

The test should show the whole sequence. It uses a three-slot storage with a cap and then a sword queued with Fire, and fills storage with three items. After waiting, the cap should sit in gear_temp at index 8. Deleting two stored items should move the cap into storage slot 1. After a further wait, the sword should arrive in slot 2 with magic 5, and Engine.Exceptions should stay empty.